The ML1 logger family's setup form should open its setup dialog, or run setup straight away when autorun is requested, with sensor information already applied to the Sensors page. This should behave like the EC8xx family, so that every logger family builds and sends its setup the same way.

The common setup base now has one routine for the whole setup sequence. It creates the SetupForm and Container and asks the family to build its pages. It then collects the Properties (or multi-properties), MultiDetails, Sensors, Display, Boomerang and Communication tabs and adds details for the other loggers. Last, it either performs setup (autorun) or shows the dialog, and clears SetupFormView in a finally. Only the page building differs per family, so I pass it in as a delegate rather than copying the sequence into ML1. For ML1 that delegate is InitializeSetupPages, then InitializeTagPages, then InitializeSensorSetup.

Order matters. InitializeSensorSetup calls SensorsTabPage.Setup, so it must run after the pages exist. It must also run before the base collects the tabs. SensorInfo may be null, so I guard that call.

EC8xx also stores multiSetupWrappers in its override. Whether ML1 needs the same field probably still needs a look. Tests should cover these cases:
- SensorInfo reaches the Sensors page.
- A null SensorInfo still opens the dialog.
- Autorun performs setup without showing the dialog.
- In a multi-setup, the pages propagate to the other loggers.